When an opponent's raycast hits something tagged "Player", the chase target is taken from a stored Player field, not from the object the ray actually hit. Opponents should chase the player they actually see, so pursuit stays correct even when that field is stale or refers to a different player object.

In both the forward-look and backward-look branches, the code casts a ray along lookDirection for up to 60 units and checks that seeOpp.collider.tag is "Player". It then raises the NavMeshAgent speed to 3.6 and sets the destination to Player.transform.position. So the check is done on the hit object, but the chase target comes from a separately held reference. If that reference is not the object that was hit (for example, several objects tagged "Player", or a field assigned to something else), the opponent runs toward the wrong place. The fix is to use the hit itself, seeOpp.transform.position. That keeps the target and the tag check tied to the same object.

The same pattern appears in AImove, in its two raycast branches, so it needs the same change there. The level test currently compares the destination to the opponent's own AImove.Player position. That would hide the problem, so it should assert against the test's Player object that was moved into view, along with the 3.6 speed.